The command button wrapper quietly swallows mistakes. If code sets Label or a small or large image on a button that actually wraps a split-button menu item, or sets Header or ImageSource on one that wraps a plain RibbonButton, the write is simply dropped and reads return null. Nothing signals the error, so a wrongly built ribbon item just shows up blank and is hard to trace. Using the wrong kind of property should fail at once, at the faulty call. The class should also get simpler, and its summary should describe where each property goes.

Right now every property on ZwRibbonCommandButton checks whether the matching wrapped control exists. Label reads and writes go through _RibbonButton only when it is non-null, and otherwise the read yields null and the write does nothing. LargeImageSource and SmallImageSource follow the same pattern, and so do Header and ImageSource on _RibbonApplicationMenuItem. The three tooltip setters try the button first, then the menu item if it is non-null, and otherwise drop the value. The class summary presents this dropping as intended. In practice it means that a caller mixing up the two kinds gets no feedback at all.

I plan to remove those guards. Each property will go straight to its own control, so touching the wrong kind dereferences a null member and throws where the mistake happens. I am choosing this over keeping the guards and adding logging or an explicit exception. The member-specific checks exist only to hide errors, and a direct access gives the same loud failure with much less code. For the tooltip setters I will keep the button-first choice but make the fallback an unconditional else that writes to the menu item. This assumes a wrapper always holds one of the two. That is probably true given how the constructors build these objects, but I still need to check whether _RibbonButton and _RibbonApplicationMenuItem are plain casts of the framework element and whether any construction path can leave both null. If both can be null, tooltip writes that used to vanish would now throw. I will also shorten the summary so it only says where each property goes.

Before this lands, I need to check the callers across the project for anything that depended on the old lenience. Examples would be code that reads Label or Header across a mixed set of buttons and skips null results, or code that sets both the image and the menu-item image on every command button and expects the irrelevant write to be ignored. Any such caller will need to branch on the wrapped kind first. This fits the nearby cleanup of the tab and panel wrappers, where shared colour handling moves into a common base and the hand-written backing fields become auto-properties.

Tests should cover three things. A wrapper around a RibbonButton must round-trip Label and apply both images. A wrapper around a RibbonApplicationMenuItem must round-trip Header and apply ImageSource. Each tooltip setter must land on whichever control is present. Tests should also show that reading Label on a menu-item wrapper, or setting Header on a button wrapper, now throws instead of returning null or doing nothing.